The transfer client hard-codes the encrypted tunnel subprotocol name as a string literal in two places: once when it asks for the subprotocol and once when it checks what the relay accepted. If the shared definition of that name ever changes, the client drifts silently and every connection fails. The client should use the project's single shared name, and the key-zeroing call on dispose should read consistently with the rest of the file.

When `TransferClient` opens its WebSocket, it adds the subprotocol "ppm-e2ee-v1" to the socket options. After `ConnectAsync` it compares `socket.SubProtocol` with the same literal and throws an `InvalidDataException` ("中继未启用加密协议，请更新中继。") if they differ. The two literals must match each other and must match whatever the rest of the tunnel code uses. `TunnelProtocol.EncryptedSubprotocol` already holds that name, so I will point both places at it and keep no copy here. I won't add a private constant in this class, because that would only create a second source of truth. The behaviour stays the same as long as the shared constant's value is "ppm-e2ee-v1". I still need to confirm that before relying on it.

The dispose path zeroes `encryptionKey` with the fully qualified `System.Security.Cryptography.CryptographicOperations.ZeroMemory`. I'll shorten it to `CryptographicOperations.ZeroMemory`. That compiles only if `System.Security.Cryptography` is already imported in this file or globally, which is probably true but I need to check. Nothing else in the dispose sequence changes. A test should pin down three things: the client offers exactly the shared subprotocol name, a relay that negotiates a different or empty subprotocol still gets the same exception and message, and disposing still zeroes the key buffer.